When the decoration level on a thumbnail changes quickly, effect loads that finish out of order can leave a stale or duplicate decoration effect on screen, and orphaned effect objects pile up. The thumbnail should always show only the effect for the latest level.

Right now, when the level value is set, the setter destroys any existing _effectObject. If value is above zero, it then starts SetThumbnailEffectObjectAsync and assigns the result to _effectObject in OnSuccess. Nothing ties a completion to the request that started it. Suppose two changes happen before the first load finishes. An older load that completes late overwrites _effectObject with the wrong effect. The object it replaces is never destroyed. The same happens after a change to zero, where no new request is made but an earlier one is still in flight. So stacked or leaked effects come from stale completions, not from the synchronous destroy.

I want to give each call a generation counter that goes up on every set, including zero. The callback keeps its object only if its id still matches. Otherwise it destroys the object, after a null check. Cancelling the earlier task would be another option, but CancelOnDestroy is the only token present, and a counter is simpler. A test should fire two async sets that resolve in reverse order and check that only the newer effect survives.